The legacy tests each write a throwaway temp data folder that is never deleted, so runs pile up leftovers in the temp directory. They also reset only the SDK, so state left in other statics can leak between tests. Each test should get a fresh folder, remove it afterwards, and reset all statics like the rest of the suite.

Today the LegacyTests constructor builds a path of the form "legacytest-" plus a GUID under the temp directory and passes it to EngineLoop.Reset, with seed 0. Nothing deletes that folder afterwards. It then calls only com.talvitec.gamecard.GameCardSdk.Reset(1). GameFixture.ResetStatics(seed) puts every static of the game and SDK assemblies back to its first value, and it calls GameCardSdk.Reset(seed) itself. Using it gives these tests the same clean start that fixture-based tests get. I would rather not build a full GameFixture here, because these tests don't need Scene.Build.

I'll get the path from GameFixture.NewDataPath() and keep it in a field, so the temp layout matches the other suites. I'll make the class IDisposable and have Dispose delete that folder recursively. NewDataPath does not create the folder, and a test may never write to it, so the delete catches IOException. A missing directory raises DirectoryNotFoundException, which is an IOException, so that case is also covered. A test should check that the folder is gone after a test that wrote to it.